The sleep timer's closing warning in the example app is barely tested: the test only checks that some text containing the warning key shows up. We want the test to prove that the warning actually counts down the seconds left, offers no button, and that the app then closes.

Today the sleep timer test sets a one-minute delay, waits 62000 ms, and only asserts that "SleeptimerDlg1" appears somewhere after that step and that "[app] closed" appears after the next wait. That would still pass if the dialog showed the raw key, never started counting, or carried a default OK button. The popup is probably built without the calls that follow its opening animation, so its countdown may never start. AddButtons also seems to give any page without an OK caption a default OK, dialogs included. Those are being fixed in the hosting code and the button creator, so the test has to pin down the result.

I'm adding a Localization/English.txt to the data folder with "SleeptimerDlg1=Exit in {0} s". The seconds then get formatted into real text instead of the key. A regex asserts that the last dialog dump before "> wait 11000" is exactly one label, "Exit in <digit> s", under the SleeptimerDlg2 title, with no button line. The "[app] closed" check after the second wait stays. Taps now also count as activity for the sleep timer, but all taps happen before the waits, so the timing should hold.